Nothing currently checks two start-up behaviours that users rely on. When the application starts, the external programs configured in the user's profile should run: the enabled "before" programs run first, the enabled "after" programs run afterwards, and disabled entries are skipped. In the settings window, starting the services should use the service name and port typed into the form, save them to the profile, show the resulting HTTP address, and report Running. Stopping should report Stopped. Both behaviours need regression tests so a refactor cannot break them unnoticed.

Existing tests in this class cover storage and configuration state, such as swapping Storage.TheCountries and restoring it. Nothing drives the real program start or the settings form end to end. The start-up path probably reads the saved user configuration, walks its StartConfigurations and launches the enabled entries around the main run. That depends on Enabled, ExecuteBefore and Delay, all of which are easy to get wrong silently. The settings form wires a name text box, a numeric port box and start/stop buttons to the WCF and TCP services. Its fields have unclear short names (baq, bak, baj, bai, bah, bag), so I reach them through the existing Field helper rather than anything public.

For start-up, I save a configuration through FileManagement().SaveConfig with three entries. The first is enabled, runs before and has a Delay of 1. The second is enabled and runs after. The third is disabled but marked to run before. Each one is /bin/sh appending a distinct word to a file in the test folder, so the test assumes a Unix-like shell. I run LogbookTests.ProgramStart in a fresh AppDomain built from the current setup, not in the test domain. Start-up probably touches static state and services that would otherwise leak into other tests, and unloading the domain in a finally block contains that. The run must report "True". The programs are launched as separate processes, so I poll for up to ten seconds until the file has at least two lines. Then I assert that the file holds exactly "before" then "after". That pins the ordering and proves the disabled entry never ran; a stray third line would fail the exact comparison.

For the settings window, both the TCP port and the HTTP port must be free, or the test becomes flaky on shared machines. A small helper binds a TcpListener to port 0 on loopback, reads the assigned port and stops the listener. There is a narrow race before the service rebinds, but it is far better than a fixed number. I save the current WcfConfiguration, replace it with one whose TcpPort is free, and restore it in a finally block. That block also stops both the WCF and TCP services, so a failed assertion cannot leave listeners running.

In the form test, the status label must read "Stopped" first. I then type "Test" into the name box, set the port box, and click start through the existing Run helper, expecting no reported errors. After that, the status must read "Running", and the profile must hold ServiceName "Test" and the chosen Port. The address label must read "Http Port number " + port + "/OMService/Test". Clicking stop must return the status to "Stopped".

No production code changes. Only this test class gains the two tests and the port helper.